When the program cleans up after an uninstall, it builds the path to IPDeviceManage.dll.log and IPDevices.xml in the program folder by hand with backslashes. The result has a doubled separator and only works on Windows. Under Mono or on another platform, the folder is not found and the files are not removed. The two cleanup spots should find and delete these files in the program's own folder on any platform, using correctly formed paths.

Both cleanup blocks get the program folder the same way. They take assembly.Location, cut it at the last backslash, and append a backslash. Then each File.Exists and File.Delete call adds another backslash before the file name. On Windows the doubled separator happens to be tolerated, and the comment above the first block already points it out. On a platform whose separator is "/", LastIndexOf(@"\") returns -1, and Remove throws. The surrounding catch swallows that, so the log and IPDevices.xml quietly stay behind. The test environment now deletes IPDevices.xml itself and expects to start clean, so probably these paths need to work when run under Mono.

I'll compute the folder with Path.GetDirectoryName(assembly.Location) plus Path.DirectorySeparatorChar, and drop the extra @"\" in front of each file name. That gives exactly one platform-correct separator. I could use Path.Combine instead, which is what the test helper does. I'm keeping filepath as a prefix string so both blocks keep their current structure and the same four call sites. The two blocks are identical, so they get the same fix. The stale comment about the doubled separator goes away, since it no longer describes the code. The logger gets the same separator treatment elsewhere, and other hand-built backslash paths in the project probably still need a look.

A test should put an IPDevices.xml and an IPDeviceManage.dll.log next to the assembly, run the code path that holds these blocks, and assert that both files are gone. It should run on a non-Windows runtime, because that is where the old code failed silently.